The camera rig does nothing at the moment. Every method on the camera controller is an empty body, and its properties return defaults. Because of this, the base camera does not follow the runner down the runway. The lens stays the same width however tall the popsicle stack gets. The end-of-level camera never takes over when the player stops past the finish line. The outline toggle has no effect. I want the cameras to track the run, frame the growing stack, shift to a finish-line view, and hand off to the end-of-level camera, so that a level can actually be played and watched from start to finish.

Right now the controller is only a shell. FarClipPlane and UICamera return default. EnableOutliner, SwitchToEOLCam, Awake, Start, OnEnable, OnDisable, OnPlayerStateUpdated, Update and UpdateFOV all have empty bodies. Nothing sets Instance, nothing subscribes to Player.StateUpdated, and nothing moves the Cinemachine follow targets. The game now builds a real scene with a Player, a GameController and a Cameras object. The host wires the main camera and outliner into this controller. Without behaviour here the view just sits still.

My plan is to fill in each piece against the fields the controller already declares. Awake sets Instance and caches the CinemachineTransposer of baseVirtualCam. Start records the Follow transforms of both virtual cameras. Update then moves those follow transforms directly each frame instead of repointing the virtual cameras at the player. The base follow target goes to (0, 0, player.Z), so it tracks progress down the runway but ignores the steering across it. The end-of-level follow target copies the player's full position. The first time FinishLineStepsCleared goes above zero, I latch finishLineReached and change the transposer's m_FollowOffset to finishLineOffset. OnEnable and OnDisable subscribe and unsubscribe from Player.StateUpdated, which matters because the player's comments warn that static delegates outlive the scene. When the state reaches Waiting after the finish line, SwitchToEOLCam raises eolVirtualCam's priority one above the base camera. A switchedToEOL flag makes sure this happens only once.

For the lens, the stack should stay in frame as it grows. The target FOV is a base of 60 plus 1 degree for each popsicle beyond the first. I approach it with Mathf.MoveTowards at 10 degrees per second, so the camera doesn't jump when several popsicles land together. Update returns early if Player.Instance is null, which covers the frames before the player's Awake or after it is destroyed. UpdateFOV reads Player.Instance.Length and relies on that guard.

Tests should check three things. The base follow target keeps x at zero while the player steers. The offset changes exactly once, on the first cleared finish-line step. The end-of-level camera takes priority only when Waiting arrives after the finish line, and never before it.